The AddReference dialog tests repeat the same boilerplate in several places. Two tests copy the same block that opens the dialog from FormMain, records the listed rows and cancels, and the dialog helper adds the prepared files to References one at a time while other tests already add them all at once. This makes the tests longer and harder to read, and a change to how rows are read on opening would need several edits. I want the suite tidied so each test states only its setup and what it expects.

In this test class, ShowDialogOn loops over the paths from MakeFiles and calls References.Add on each one. Elsewhere, OpenListsEveryReferenceByNameAndFolder already calls References.AddRange(MakeFiles(...)) directly. So the loop is just a longer way of doing the same thing. I'll switch it to AddRange so the setup reads the same everywhere. Ordering is unaffected, since AddRange keeps the order MakeFiles returns, and the assertions depend on that order.

The bigger duplication is the block that declares Listed, calls OpenFromMain with a lambda that captures Rows(Dialog) and then clicks Cancel_Button, and afterwards asserts on Listed. It appears at least twice. The first copy is in OpenListsEveryReferenceByNameAndFolder. The second is at the end of the test that confirms a reference with OK_Button and then reopens the dialog to check that only A.dll is listed. I'll pull it into a private Shared function, RowsOnOpening, that returns the rows. Rows and OpenFromMain are presumably shared too; I should confirm that they are, or the function can't be Shared. Each assertion then becomes a single Assert.Equal comparing the expected rows with RowsOnOpening().

The helper has to keep cancelling the dialog rather than pressing OK. Pressing OK could write back to References and change what later assertions see. It also has to capture the rows inside the callback, before Cancel closes the form. That matches the current order.

No new test is needed because this is a pure refactor. The existing expectations should be left exactly as they are: both "A.dll | Folder" and "B.dll | Folder" on the first open, and only the A.dll row after reopening. If they still pass, that shows the helper behaves the same as the inline code it replaces.